Cancelling the Import file dialog, or choosing a file that cannot be read, leaves serial polling and the receive handler switched off, so live readings stop until something else restores them. Only an import that actually proceeds should pause them, and both should come back once afterwards.

Today Import detaches SerialInterface.OnTimedEvent from timer.Elapsed and DataReceivedHandler from SerialPort.DataReceived at the very top of the import region. The existing comment already admits that a cancelled dialog returns without adding them back. A file that fails to load probably exits the same way, leaving the port silent. Only the BackgroundWorker path reaches bgw_import_RunWorkerCompleted, and that handler reattaches the timer but not the receive handler.

I could add reattach calls on every early return, but that spreads the handler bookkeeping across several exits and is easy to miss on the next one. Instead I will detach both handlers only once the file has been chosen and read, immediately before importWorker is created. Then any earlier exit leaves polling untouched. In the completion handler I also restore DataReceived, removing it first so it can never end up attached twice.

A test should cancel the dialog and confirm that polling and received data still flow. It should then run a real import and check that each handler is attached exactly once afterwards.